The five preset buttons in the shape effect zone headers (shadow, bevel, glow, reflection, 3-D rotation, soft edge) are off by one from their galleries. The preset numbers they use count from 1, while the gallery lists number their first group and items from 0. So a header button applies the next preset along instead of the one it shows, and the header never checks the right button for the current effect. Each header's five buttons should apply exactly the first five presets of their gallery's first group and check in step with the gallery.

The preset numbers for the shadow, bevel, glow, reflection, 3-D rotation and soft edge galleries are 1-based: ShadowType.Outer and the other type constants are 1, and each basic set runs 1 to 5. The gallery lists work in 0-based places, though. ShapeShadowListActor gives a group index per list id, and the updaters select a pick by (item, group). So a header preset of (1, 1) lands on the second item of the second group rather than the first of the first. The header updaters check their IDC_Effect1 to 5 buttons by item, so that check drifts by one as well. The cause is the constants, so the fix belongs there: the groups become 0 and the items 0 to 4. I prefer this to adding "minus one" at each use. The constants are meant to name places in the lists, and a shifted copy would let the two numberings drift apart again.

The test file here already exercises the shadow and effect lists: picks reach their actions, only the right group's list selects them, and the none commands clear them. I want it to pin the constants to what the lists really use. For shadows, ShadowType.Outer must equal what the list actor's OnGetGroupIndex returns for IDC_OuterShadow. ShadowOuter.Type1 to Type5 must be 0 to 3 and then whatever the existing Last helper reports for that list and id, which is probably the fifth place. For reflection and soft edge, the Basic groups must be 0, and HalfType and Type5 must match Last for their lists.

Bevel, glow and 3-D rotation get the same renumbering in the constants file. I still need to check whether their lists have a fitting test to extend. I also need to look at the header actors and any other callers of these constants for arithmetic that assumed 1-based values. I'll update the doc comments to say the headers' buttons pick the lists' first five.